The VLC player wrapper class is hard to read and maintain because of misleading names and leftover clutter. The public flag that reports whether the engine started is called `_IsVlcNewNew`, which does not match what it reports; it should be `_IsAxVlcNew`. Internally there are misspelled or vague names, a bare -1 used as a state value, and roundabout code in a couple of places. I want the class tidied so its names say what they hold, with no change at all to how opening, playing, pausing, stopping or closing behaves, and callers updated for the renamed flag.

The class creates a libvlc instance, a media player and an event manager in its constructor, then attaches delegates for Playing, Stopped, Error and other events. A `State` field tracks playback, and `Vlc_MediaPlayerPlaying` only moves to Playing when the state is -1 or Paused. `openUrl` sets `State = -1` before building the media. Nothing here is broken at runtime. The problem is the names. The public getter `_IsVlcNewNew` returns the field `isAxVlcNew`. The instance handle is `lbvlc_instance`, missing an "i". The marshalled option block is `DatePtr` when it holds data, not a date. The plugin option string is `vlcMem`, and the Playing delegate field is `VLCP` while its siblings are `Stopped`, `Error` and `Paused`.

I plan a pure rename-and-simplify pass. The public property becomes `_IsAxVlcNew`, to match its backing field and the doc comment. The instance handle becomes `libvlc_instance`, in line with `libvlc_media_player` and `libvlc_media`. `DatePtr` becomes `DataPtr`, `vlcMem` becomes `pluginPathOption`, and `VLCP` becomes `Playing`. The delegate still has to live in a field so the garbage collector does not reclaim it while libvlc holds its function pointer. Renaming the field is fine. Turning it into a local to save a line would not be.

The bare -1 in `openUrl` and in the Playing handler should use `VlcConstClose.Mediaopen`. This is the one spot where behaviour could slip. If that constant does not exist the class would not compile, and if it is not exactly -1, `_State` would no longer read -1 right after a new URL is opened. I need to check its definition before relying on it. The test asserting `_State == -1` right after `openUrl` guards against that.

Two bits of code are more complicated than they need to be. In `bindingPlayEvent`, the result of `libvlc_event_attach` goes into a temporary only to be returned, so I return it directly. The try/catch stays as it is. In `Stop`, a `ThreadStart` local is set to null and then checked for null before use. That check can never fail, so a lambda passed straight to `new Thread` does the same job. The thread must stay `IsBackground = true` so it does not keep the process alive. The old anonymous delegate and the new lambda both read `libvlc_media_player` when the thread runs, not when it is created, so timing relative to `Close` zeroing the handle is unchanged.

Renaming a public member breaks callers. The test `Player_PlayPauseVolumeMuteClose` uses `_IsVlcNewNew` and must switch to `_IsAxVlcNew`. Any other code using the old name, such as forms that host the player, still needs a search. In the P/Invoke declarations, `libvlc_audio_set_mute` names its bool parameter `volume`. That is the same kind of misleading name, so I rename it to `mute` in the same pass. Parameter names do not affect marshalling, so no caller changes.

For tests, the existing player test already covers what matters. The player must construct with `_IsAxVlcNew` true. `openUrl` must succeed and leave `_State` at -1. The play, pause, volume, mute and close steps must behave as before. Keeping that test green after the rename is the main check that the refactor changed nothing observable.